The advanced search panel ignores the user's chosen skin. Its labels, the search box, the search button, the four date pickers with their clear buttons, and the "search in all" checkbox keep their default look. Other dialogs will follow the active skin, so this panel looks out of place. Its validation warnings (no criteria, text too short, invalid created or updated date ranges) also use the plain OK message box type. They should use the informational type, like the rest of the dialogs. The search panel should match the active skin and the app's other warnings.

Today the search control checks its input before searching. If no criteria are given, if the text is too short, or if either the created or updated date range is invalid, it calls MessageBoxControl.Show with the localized warning caption and message, the ParentControl and AppType, and MessageBoxType.Ok, then returns. Nothing in the class touches the visual styles of its children. The text blocks (searchText, createdBetween, and1, updatedBetween, and2), txtSearch, btnSearch, the dpCreated/dpUpdated pickers, the btnClose* buttons and chkSearchInAll all render with whatever the XAML gives them. That is why they do not follow the user's skin.

I want this control to match the other dialogs I am reworking at the same time: the comment, resize, rename, download, confirmation and resolution dialogs. Each of those gets a small private method that pulls named styles out of SkinManager.UserSkin and assigns them to the controls. Here that means TextBlockStyle for the labels, TextBoxStyle for the search box, ButtonStyle for the search button, DatePickerStyle for the four pickers, CloseButtonStyle for the four clear buttons and CheckBoxStyle for the checkbox. I will use a cast with "as Style". A missing key then leaves the control with a null style, so it falls back to defaults instead of throwing. That matters if a skin does not define every key. The other dialogs call their method SetStyles, but here I name it InitStyles.

I could move the styles into XAML resources that bind to the skin. But these controls take the skin from code through SkinManager.UserSkin, and the sibling dialogs use the same code-behind pattern. Staying consistent keeps the skin lookup in one style across all the dialogs. Needing SkinManager means adding the Sitecore.PriveVo.SkinManagement using.

The method does nothing until something calls it. I still need to check where the constructor or the Loaded handler runs, and hook it in after InitializeComponent, once the named elements exist. I should also confirm that MessageBoxType.Info exists and shows a single dismiss button the way Ok did. All four validation branches still return right after the dialog, so only the box type changes, not the flow. The comment dialog makes the same Ok-to-Info swap, which suggests the type is being standardized across the app.

A test should open the search panel under a non-default skin and check that each named control gets the style for its key. It should also check that a skin missing a key does not crash. For validation, each of the four invalid-input cases should still block the search and show its localized message with the Info box type.